On the Refer a Friend screen, members can see their referral code but have no way to share it with friends. They need a share action that opens the system share sheet with a ready-made invite message containing their code and referral link, so inviting friends is one tap.

Right now the rewards journey test waits until the referral screen's ReferralCode matches the member's stored code and checks TotalReferrals is 0, and then moves on to the friend signing up. The view model has no share action, so there is nothing to test. I'll add a share command to ReferAFriendViewModel that sends a text request through the MAUI share API. The message is "Join me at Obleno with my code {code}: " followed by the referral link built from the code.

In the test I'll also wait for refer.IsInitialized, not just a matching code. That way the share command runs after loading has finished and not in the middle of it. The test needs a fake share sheet, probably registered by the test host, that records requests. I'll assert that it received a ShareTextRequest with exactly that text. Wiring the fake into the fixture and exposing the command still needs doing in the other files.